In the License admin view, picking a host in the host pane and clicking its configuration link should open that host's Configuration tab directly on its licensed features page. Today the link does not reliably land there, so an admin cannot jump from a host's licence entry to its licensed features. The link should take them there, and a regression test should pin that behaviour.

The host licence view handles the link by taking the selected row's Tag. That Tag is an ItemInfo whose own Tag is the HostSystem. The handler calls Globals.TheApp.NavigateTo(host, ViewID.HostConfig), casts the result to HostConfig.HostConfig and calls SwitchSoftwareLink with LicensedFeatures. The likely fault is the view ID. The host's Configuration tab is probably registered under ViewID.ConfigurationView, not ViewID.HostConfig, so navigating with the wrong ID does not bring up that tab, and the cast or the page switch then has nothing useful to act on. Changing the ID passed to NavigateTo is the smallest fix. The cast and the SwitchSoftwareLink call can stay as they are, as long as the tab's active view really is a HostConfig, which is worth confirming.

The test builds on the existing one that waits for host1 and host2 in the host pane. It selects host1, then clicks mHostConfigLinkLabel by invoking OnLinkClicked on its first link. Any message boxes that pop up should all mention "licence server", so the test closes them and asserts on their text. It then waits until the active view in the inventory's PropView is a HostConfig for vim.HostSystem:host-6 whose mCurrentVisiblePage is a LicenseConfig. That checks the host, the tab and the page together.